A ground shell with an explosion sound loses that sound, because the projectile is destroyed as soon as it blasts. It should stay alive long enough for the sound to play out, without blasting or playing the sound again meanwhile.

When a ground projectile drops to height 1 or lower, MoveGroundProjectile calls OnCollisionEnter_GroundProjectile. That handler plays explosionSound with audio.PlayOneShot and then calls Destroy(deleteObject). If deleteObject is the shell or its parent, the audio source goes with it and the clip is cut off. The fix is to detach the projectile (transform.parent = null) and destroy it after explosionSound.length. Then the projectile outlives the blast by the length of the sound. Keeping it alive has a catch. The loop in MoveGroundProjectile has no exit after landing, so a shell that still exists below height 1 would call the blast handler on every step. It would deal damage and play the sound again each time. The loop has to break right after the landing call. The mine path also destroys its object straight after its explosion effect, so it needs the same delayed destroy, and I still need to check whether it can trigger again during that delay.

The test fires a shell at the reds with a one-second "boom" clip and waits one second. It checks three things: the shell still exists, the sound played exactly once, and the accumulated damage is 60, 60, 0, one blast more than before.